The snapshot write and read code in this class is hard to follow because of two poorly named locals. The error buffer collecting variables that failed to parse or write is called `stringBuilder01`. The index of the last '=' in each "name=value" segment is called `numberOfDilimiterLetters`, which is misspelled and suggests a count when it is really a position. The same misleading name appears in three separate parsing loops. I want names that say what these values are, so the splitting logic and the success/failure decision are readable. Behaviour must stay exactly the same.

Three places in this class turn decrypted snapshot lines into name/value pairs. The first is the rewrite loop that writes values to the ECU. The second is the loop that picks out `BSW_C_BSW_ET_Auth_Client_OEM_ID` and `BSW_C_BSW_ET_Auth_Client_Sub_ID`. The third searches for `TargetedVariableName`. Each one splits the line on ';', takes the first segment, and finds the last '=' with `LastIndexOf` and an ordinal comparison. It then takes the name as everything before that position and the value as everything after it. The result of `LastIndexOf` is stored in `numberOfDilimiterLetters`. That name is wrong in two ways: "Dilimiter" is a typo, and the value is a zero-based index, not a number of letters. The substring arithmetic, start at index plus one and take length minus one minus index characters, only makes sense once you read it as an index. With the wrong name in mind it looks like an off-by-one.

In the rewrite method, `stringBuilder01` collects a line for every value that fails `Double.TryParse` and every `SafeWriteToEcu` call that returns false. Whether that buffer is empty decides everything that follows. If it is empty, monitoring and the branding writes start. If not, `Trigger_ECU_Reset` runs, a developer message is logged, and the user may see the failure dialog. A name that carries no meaning hides the fact that this buffer is the success criterion for the whole operation.

I will rename the index to `delimiterIndex` in all three loops and the buffer to `writeErrors`. "Write errors" fits even the parse failures, because a value that does not parse is also one that was not written. I considered going further and pulling the three copies of the split logic into one shared helper, since the duplication is obvious. That would change the structure of three methods and mix a behavioural surface into what should be a pure clarity fix. Renaming locals cannot change meaning, so I keep this step to renames.

There is little room for side effects. Both identifiers are locals, so nothing outside their methods can refer to them. The loop at 374 assigns to a `variableName` declared earlier; only the index is renamed there, and its scope stays the same. The developer message concatenates the buffer, so its text is unchanged: the same German prefix followed by the buffer contents. The existing comments describe positions and the "=" split, and they already match the new name better than the old one. The edge case the comment records, a segment with no '=' making `LastIndexOf` return -1 so that `Substring` throws, is untouched. It deserves its own look separately.

Every use has to be updated so the build succeeds. That means the declaration, both `AppendLine` calls, the emptiness check, and the developer message for the buffer. For the index it means the declaration and both `Substring` calls in each of the three loops. A leftover reference would fail to compile, so the compiler catches anything I miss.

Tests should pin down that behaviour is identical. A segment like "A_C_X=12.5" must still give the name "A_C_X" and the value "12.5". A name that itself contains '=' must still split on the last one. An unparseable value must still add an entry and route the rewrite to the reset-and-fail path. An all-valid snapshot must still leave the buffer empty and reach the success branch. Any existing tests around snapshot rewriting should pass unchanged.